The basic-chord catalogue gives its lists the wrong colours. The lists are declared in the order basic, Sus2, m, Sus4, 5 and so on, but the m and Sus2 lists get each other's colour name. As a result, choosing a basic colour on the main screen can bring up the other colour's chords. Each list's colour needs to match its declared order.

When the catalogue is built, list t takes its colour name from allBasicChordNames[t * 12]. That assumes the groups of twelve names are in the same order as the lists. They are not: the names keep their own order, with m before Sus2, while the lists follow the class order, with Sus2 before m. So list 1 and list 2 get each other's colour. That colour is the one matched against the chord colour when a chord read from the neck is looked up. The colour text probably also feeds allBasicChordColors, which IndexIfIsBasicChord searches.

I could reorder allBasicChordNames itself, but that order probably matters wherever the chords are named, so I would rather not disturb it. Instead I am adding a small table that gives the names group for each list; only entries 1 and 2 are swapped. It has 16 entries, so it must stay as long as allBasicChordColors, or the loop goes out of range. MainVM's basicChordColorIndexArray also has to follow the list order, with m and Sus2 no longer crossed. A test should check that list 1 holds Sus2 chords and list 2 holds m chords, and that an m chord taken from the neck is found in list 2.